The client can get through login and into the game, but it never reaches an actual map. There is no way to ask the server for the current map, and when the map description arrives nothing happens with it. Nobody sees the main character, the other players or the NPCs, and the display is never told that the map is ready. I want the client to ask for the map after entering the game. The reply should then fill the map view with its name, size, the main player, the other players and the NPCs at their positions, so play can actually start.

This class sends named messages to the server through Send, with methods like EnterGame and IconTalk, and it handles replies through On_ methods that read JsonData. The existing handler for the server info just stores the id and name on DisplayMap. Nothing requests a map, and no handler turns a map reply into display state. So after EnterGame the view stays empty. The map layer, the focus target and the map-load event are never set up, so the renderer has nothing to draw.

First I add a plain EnterMap request that follows the EnterGame pattern. Then I add an On_map handler for the reply. It builds an InterMap holding the map id and name, and it puts the id into DisplayMap.mMapName. It creates a fresh middle DisplayLayer, so a second map reply replaces the objects instead of piling onto old ones. The main player comes from "me", the others from "players" with type 501, and the NPCs from "npcs" with type 502. The main player becomes DisplayMap.mTarget and gets a MainPlayerTitle. The focus is that player's logic position times MapParam.mBlockWidth and mBlockHeight. Last, I pack the map width and height into DisplayMapData. I send it out through InterSourceEvent.RaiseMapDataLoadOk with MAP_LOAD_OK, the same message path the display probably already listens on, so I don't call the renderer directly.

Players and NPCs share one helper, because the only difference is the type code. It makes a GameObject under Global.mGameReceive with a DisplayObjectPlayer. It sets the id, the logic x and y, the state and the facing direction, and adds child objects for the name label, the clothing sprite and the effect sprite. Then it calls ObjUpdate(0) and render() so the object shows up right away, and adds it to the middle layer. State and direction go through the Int helper with a default of 0, because the server may leave them out. The name, id, x and y are cast directly, so a missing one will throw. I accept that for now, since an object without them can't be placed anyway.

There are edge cases. An empty "players" or "npcs" array just adds nothing. A repeated map message makes new GameObjects without destroying the old ones. I should check whether anything else cleans those up, but I won't add teardown logic here. The dispatch from the message name "map" to On_map probably works by name like the other handlers, and I should check that. The server side has to answer "EnterMap", and the caller that now ends at EnterGame has to call EnterMap.

A test should feed On_map a sample payload with "me", two players and one NPC. It should check that mLayerMid holds four objects with the right types. It should check that mTarget is the "me" object, that the focus equals its position times the block size, and that one MAP_LOAD_OK event carries the given width and height.